Two explanatory comments in the X-axis mapping code of ChartingBase are wrapped at odd, uneven widths. One of them is split even though it fits on a single line. The mapping logic itself is correct. The comments should be tidied so the shift explanation reads cleanly, with no change in behavior.

There are two places that compute xDif and xMin from xExtreme. Both guard xDif == 0 by setting it to 1 and then derive xFactor as 10000.0 / xDif. Each carries a comment pointing back to SetValuesResetAll. The first comment explains how a positive shift moves the zero line in canvas units and gives the display min 20, shift 5, factor 200 example that yields XZero -3000. Its lines break early and unevenly. The second comment breaks after "without" for no reason.

I am only reflowing the text. The first comment gets filled to a consistent width, and the second becomes one line. The wording, including the numbers in the example, stays exactly the same. I leave the xDif guard and the factor computation alone, so there is nothing to test beyond confirming the build is unchanged. Alongside this, the two ChartControlLib_DX files merge their two consecutive `if (enabled)` checks into one block around Resize and SetGrid. That is a similar readability cleanup, and it keeps the same call order.